In both enemy spawner scripts the field holding the distinct enemy prefab names is called `list`. The name tells a reader nothing about what it holds. It is filled once while the spawn data is parsed, with timer, pickup and Endless entries filtered out in EnemySpawn. It is then walked index by index when pools are created. Anyone reading the pooling code has to trace back to the parsing step to learn what `list[i]` means. Please give this field a descriptive name in both spawners. Spawning and pooling behaviour must not change at all.

Right now EnemySpawn.InisSpwan builds `list` from the `enemy` dictionary. It skips "Level_Time", "Magic_Stone" and any name containing "Endless", and it adds each remaining name only once. AddEnemyToPool then loops over `list`. It loads from Prefabs/Object/ when the name contains "Enemy_Mark" and from Prefabs/Enemy/ otherwise, wraps the loaded object in a PrefabPool with preloadAmount 0, and calls CreatePrefabPool on `_perPrefabPoolOptions[i]`. TeachEnemySpawn does the same without the filter. Its Object-folder check compares against "Enemy_Mark1" twice. What goes wrong is readability: a field named `list` hides the fact that it holds unique prefab names to pool, and each indexed access reads as opaque.

I'm renaming the field to `prefabNames` in both classes. The name states what the entries are and what they are used for. I thought about turning it into a HashSet so the duplicate check would be cheaper. I rejected that because AddEnemyToPool depends on position: entry i must match `_perPrefabPoolOptions[i]`. That needs an ordered, indexable collection, and a rename keeps the behaviour exactly the same. I'm also updating the comment in EnemySpawn that says "is list[i]", because a comment pointing at an old name would mislead. The duplicated "Enemy_Mark1" comparison in TeachEnemySpawn looks odd, but fixing it is out of scope. I'm only renaming inside it.

The field is private in both classes, so nothing outside them should break. Still, I'll search for other uses of `list` in each file, including code not near these methods, so no reference is missed. No test needs new assertions. An existing level and the tutorial should still spawn the same enemies, with pools created for each distinct name.